When a module faults because its enable kept deferring past the deferral limit, a later disable request runs recovery. If that recovery defers even once, the module can fault again instead of getting its own deferral allowance, so it never reaches Disabled.

`ModuleTransitionMachine` counts consecutive deferrals in `Deferrals` and faults once the configured limit is exceeded. `Fault` sets `State` to Faulted, builds `LastFault` from the reason plus any `_pendingError`, and completes the served request. It never clears `Deferrals`, so the count left over from the failed enable probably carries into the recovery run on the next request. With a limit of 1, a recovery that defers a single time then looks like it is over the limit.

I'll reset `Deferrals` to zero inside `Fault`. A fault ends that transition attempt, so its count should end with it. Resetting in `Request` is the other option, but a fault is the point where the old attempt is over, and it covers every way of faulting. I'll add to the existing test: an enable that always defers with a limit of 1, pumped until it faults, then `Request(false)` with a recovery that defers once and then succeeds. The test asserts that the machine ends in Disabled.